The J-device word branch (the one whose regex match yields a hex device number and index) checks its network index against the JSB limits and caps the device number at a hard-coded 0x7FFF. It should check against this device's own JB limits, so valid indexes are accepted and invalid ones rejected.

In this branch the code builds a word-type deviceInfo from the regex groups. It sets IDeviceMax to the literal 0x7FFF, then rejects the index when it falls outside DataManagerCheck2Define.JSB_INDEX_MIN..JSB_INDEX_MAX. The JSB bounds look copied from a neighbouring branch. If the JB and JSB index ranges differ, this path accepts or rejects the wrong indexes. The literal maximum is also out of step with the named constants used elsewhere.

I'll switch the index check to JB_INDEX_MIN and JB_INDEX_MAX and take the maximum from JB_MAX. That keeps the limits for this device in one place in DataManagerCheck2Define. I still need to confirm that JB_MAX, JB_INDEX_MIN and JB_INDEX_MAX exist there and hold the intended values. JB_MAX is probably 0x7FFF today, and if not, the device-number bound moves too. The comparisons keep their inclusive form and still return a DataManagerCheckResult wrapping a DeviceCheckError on failure. Tests should probe indexes exactly at JB_INDEX_MIN and JB_INDEX_MAX, and one step outside each. They should also include a value that JSB allows but JB does not, if such a value exists.